Two problems in the admin panel API. First, the sign-up OTP verification tells the app "OTP Verified" whenever the code is six characters long, even when the database rejects it. That user's device token is also updated anyway. A wrong code must come back as "Invalid OTP". Second, chat file uploads are saved under the sender's file name. When another user sends a file with the same name, it replaces the earlier one, and older messages then point to the wrong content. Each upload should be kept separately, and the returned link should point to that upload's own copy.

In the OTP branch, once the code length is 6, the handler sets ErrorCode 0 and the "OTP Verified" response before it calls obj.SignUp with the verify flag. It then always calls ChatDB.UpdateDeviceToken. The result of SignUp is stored in dtsignupcheck but never read, so a wrong OTP still looks like success. I'll run SignUp first and read the ErrorCode column from the first row of its first table. Only when that is "0" do I set the success response and update the device token. Otherwise I return ErrorCode 1 with "Invalid OTP". This probably depends on the procedure always returning a row with that column, so I should check that in the SQL.

For uploads, chatFilePath is built by combining the ChatData directory with Mycls.Filename, and FileURL is made from the raw file name. Two senders using "photo.png" end up writing to the same path. I could refuse duplicate names or add a counter suffix, but both need an existence check that can race. Putting a fresh Guid ("N" format) plus an underscore in front of the client's name is simpler and keeps the original name readable at the end. A null Filename still gives a usable name, just the prefix and underscore. The URL must come from Path.GetFileName(chatFilePath), not from Mycls.Filename, so that the link and the file on disk match. The mime-type check and the rest of the message flow stay as they are.

The existing upload test compares the returned Message with the base URL plus the file name, and it checks that the file exists under the raw name. Both checks need to change. The test should take the stored name from the URL, assert that it ends with "_" plus the original name, and assert that a file with that stored name exists in ChatData. A test for the OTP branch should confirm that a six-digit code the database rejects gets ErrorCode 1 and "Invalid OTP".